The ImportFormat reply in the system device code still calls Tools.Xml.Writing.StartBuffer with two arguments, while the new system device services build their replies with the three-argument form. This call should match so everything builds the same way, and the unused usings should go.

Today the import-format path builds its reply with an XmlWriter from Writing.CreateXmlWriter. It opens an "ImportFormat" element with Writing.StartBuffer(writer, "ImportFormat"), writes the "success" attribute from paramFormat, and closes it with CloseBuffer. The new services (SetSystemGuiLabel, SetCurrentProtocol, GetServiceId, SetUserInfo) all call StartBuffer with a third argument of null. So this call should do the same. I still need to check what that third parameter means in Tools.Xml.Writing, and whether a two-argument form still exists at all.

I'll pass null rather than keep relying on any two-argument form. That matches the new services and keeps one calling form. Passing null should leave the output unchanged. A test should pin down that the reply is still an ImportFormat element whose success attribute equals the given format string. While I'm here, the usings for ArchitectureLayer.Dispatching and RENLAVO.SysDev.SharedCommunication look unused. I'll remove them and let the compiler confirm that nothing in the file still needs them.